The app has no greeting screen on launch and no way to reach the astrophoto section from the menu's action list. Users should see a welcome screen once startup finishes, and a menu entry should open the astrophoto view. This rounds out the onboarding and photo features.

Startup currently registers news feed, location and store panels, wires the menu button to open NewMenuView, hooks the back button, restyles the hierarchy, creates ads and calls RunApplication.Step. Nothing shows a greeting, and the panel manager knows nothing about greeting or photo panels, so they can't be opened. I'll follow the existing pattern: two more registration methods beside the current ones, then a call to open the greeting screen as the last startup step, after styling and ads are set up so the greeting shows on top and already styled. Whether it should appear only on first launch probably belongs inside that helper, and I still need to check it.

For the menu, the action switch already maps strings like "OpenUrl" and "OpenMarket". I'll add an "OpenAstrophoto" case that calls a helper and ignores the parameter. The menu data has to emit that exact key. Tests should check that the greeting opens after startup, that the new action opens the photo panel, and that back-button handling still works with the greeting open.